In Level2BossPhase1BigBullet, the variable `halfBulletCount` actually holds the full number of bullets in the burst ring. That is 5, 11 or 17 depending on difficulty. The misleading name forces readers to rely on a comment to see what it means. It should be named for what it is, with no change in behaviour.

When the big bullet leaves `bounds`, it fires a ring aimed from `hub.AngleOfVectorToPlayer()`. The count is `SaveData.Instance.Difficulty * 6 + 5`. That count sets both the loop bound and the divisor in `angleBetween = 2π / count`, so it is plainly the whole ring and not half of it. The existing comment already admits this. The cleaner fix is to rename the variable to `bulletCount` and trim the comment so it just states what the value is. A rename is better than keeping the name and leaning on the comment, because the comment can drift and the name is what readers see in the loop.

This is a pure rename, so the spawn count, the angles and the velocity must stay identical. The same misnamed pattern appears in Level2BossPhase2BigBullet, Level1Wave5Enemy2 and the enemy ring in Level2, and I'm fixing those alongside. A test would fix the bullet count at each difficulty and check that the spacing is even.